The SmartA database driver no longer builds against the updated shared library. The driver's constructor still expects the old documents type, while the other drivers and the code that creates them now pass the new one. Its connection checks also still name connection kinds that the enum probably no longer offers. The driver needs to build and construct like its siblings again. After an ELS/BLS or departure-control order, the module's "changed" flag must still be cleared only for local serial-style connections, so that remote connections keep re-sending.

The DbDriverBasicSmartA constructor takes a Documents parameter and hands it straight to the base constructor. The ModularProA driver now takes MekmDoc there, and the owner builds the documents object as new MekmDoc(Connection), so the base class probably expects MekmDoc too. The simplest consistent fix is to change the parameter type to MekmDoc and add a using for MekmHybrid, where that type likely lives. Wrapping or converting the old Documents object would leave two document abstractions alive for no gain. The constructor body stays empty and only forwards its arguments.

Two switches on (ConnectionDrivers)daOrderRow.SelectedConnection decide whether to call SetElsBlsChanged(false, ...) and SetDepartureControlChanged(false, ...) on Dx.taDxModulesState. Today they list SerialLSMain, SerialLS, SerialAirMain, SerialAir and SerialLSChannel2. Those members appear to be gone from the current enum, and the other driver file also drops its old server-specific members. Under the new enum, the connections that match "only serial connections clear the changed flag" look like Direct and SerialPoll, so I map both switches to those two. I keep the two switches identical so the ELS/BLS and departure-control paths cannot drift apart. I still need to confirm in the enum definition that no other member, such as a second serial channel, belongs in this group.

Every other connection value falls through the switch without a default, so the flag stays set and the data is delivered again later. That behaviour has to stay. A test should run an ELS/BLS order and a departure-control order with SelectedConnection set to Direct and then SerialPoll, and check that the matching changed flag is cleared. It should also use a non-serial connection and check that the flag stays set. Constructing the driver with a MekmDoc instance should succeed.